The current-output trim service no longer builds against the updated HMI.Core API. It still uses old progress and trimming enum members, reads a result property that no longer exists, and passes a logger argument name that has been dropped. The forward-navigation check looks up the page's validity flag through an unreadable string. The per-page notification text used after each step also needs a source. I want the service to compile against the current core types again and keep its behaviour: the same calibration writes, the same navigation rules, and the right start/stop messages for the 4 mA and 20 mA trim pages.

The service drives a wizard for trimming the current output at its low (4 mA) and high (20 mA) points. Today it calls `UserInteraction.ShowProgress(ProgressType.Indeterminate)` before cancel, finish and writing a target value. It picks `TrimmingType.ZeroDigitalCommandedReading` or `GainDigitalCommandedReading` from the last page, and it wraps the trim result with `operationResult.RequestStatus`. Its failure logs pass `methodName:` to `Logger.Error`. The core library has moved on, so none of these names line up any more. The sibling wizard service in the same namespace already switches its progress calls to `ProgressType.Write`/`Read` and its trimming checks to `TrimmingType.Low`, so I follow the same vocabulary here.

The mapping follows from meaning. Cancel, finish and setting a simulated output value all write to the device, so `ProgressType.Write` fits each of them. The low page maps to `TrimmingType.Low` and the high page to `TrimmingType.High`. In `TrimCalibrationPoint` the gain-versus-zero choice keys on `High`, and anything else still writes `Contract.ZeroCalibrationValue`, as before. The comment above that line still mentions the old member name and should be brought in line. `TrimCalibrationPoint` returns a plain `OperationResult`, and the rest of the file already reads `.Status` on those. So `FinishConfiguration` should use `operationResult.Status` when building the `OperationResult<bool>`.

The logger no longer accepts `methodName:`; the named argument it takes is `filePath:`. I keep the passed value and the line numbers as they are, because changing what is logged is outside this task. Passing a method name into a parameter called `filePath` deserves a separate look later. For the navigation check, the code reflects on the page contract with a literal property name that is unreadable, and the comment says the page's own flag should decide. Using `nameof(PageContract.IsDataValid)` makes the lookup compile-checked and names the flag outright. I keep reflection rather than reading the property directly, so how subclasses resolve the flag stays unchanged.

The notification code after a page step builds a `notificationMessage` and shows it only when it is non-empty. That message needs a helper that maps the page and result to text. The low page gives the 4 mA started or could-not-start text. The high page gives the 20 mA pair. The initial page and the trimming-complete page both give the stopped or could-not-stop pair. Any other page returns null, so no notification is shown. A switch on the page contract type keeps this in one place and lets null be the "say nothing" case that the existing `IsNullOrEmpty` guard already handles.

The edge cases are mostly about fall-through. An unknown page in `FinishConfiguration` still goes down the non-writing branch. An unknown page in the message helper yields null. A failed operation on a known page picks the "could not" text instead of skipping the notification. I should check whether `ConfigureRollMode` and `DisableRollMode` are the callers that feed this helper, and whether the resource keys used there exist in `texts`.

Tests should pin down several things. Finishing on the low page writes the zero calibration value and finishing on the high page writes the gain value. The returned status mirrors the trim result's `Status`. Cancel and finish request write-type progress. The navigation check reads `IsDataValid`. The message helper returns the right text for each of the four known page types in both outcomes, and null for anything else.